A player's profile card leaves the legacy row empty. When someone opens a profile, the medals, playoff trophies and rings that player has earned are not shown. Medal counts, trophy count and achieved rings are all missing, even right after a first place at the week's end, a playoffs win and a ring. The card should show them, so a player can see his own record and other players' records. The profile should still open when one of those lookups fails.

Right now onProfileLoaded builds the PlayerProfileModel from the server's PlayerProfileDTO (name, social id, whether it is editable, friendship type) and hands it straight to _popupPresenter.displayPlayer. Nothing fills achievedRingIds, medals or trophies, so the card has nothing for that row. Rings and medals are in the statistics of the profile service's profile, which I can fetch with getTelraniaPlayerProfile by external id. Trophies come from a separate playoff trophies service, which the controller needs injected. I chain the two calls and display once both have answered. The other option is to display right away and redisplay later, but that makes the card flicker and could fill a card that now shows someone else.

There are edge cases. If either request faults, is cancelled or returns no value, the model goes out without that part and the card still shows. Both calls take the controller's stop token. In the last callback I drop the answer if the controller is no longer STARTED or _players[_index] is no longer the requested player. The constructor gains a parameter, so the registration probably needs a look. The test should play through a first place, a playoffs win and ring points, then open the profile. It should assert one gold, zero silver and zero bronze, a trophy sum of "1", and ring1 in its "on" state.